The DTO compare-and-merge routine gives wrong results in several cases. When a value is merged, the new DTO gets the text form of the existing value instead of the value itself. A difference is missed when the existing value is null but the new one is not blank. The property paths recorded for collection differences are wrong: a count mismatch leaves the collection name stuck on the caller's path, and item-level differences lose their last path segment after they are recorded. Merges should keep real values, and every difference should be detected and carry its correct path.

In the scalar comparison the merge callback passes existingValue to MergeValue. As the comment says, that variable holds the string form of the value, so a non-string property such as an int or a date would get a string assigned, or a converted copy of it, instead of the original object. I will read the value again with propInfo.GetValue(dtoExisting, null) and pass that object through. The string form stays in use only for comparing and for what MergedValueFound, MissingValueFound and DifferentValueFound report.

The difference condition in ComparePropertyValues mixes a non-short-circuit | with &&. Because | binds tighter, it works as existingValue != null && (existing not blank | new not blank) && strings differ. The null check covers the whole expression, so a null existing value next to a non-blank new value never counts as different. I will group it as (existing not null and not blank, or new not blank), then require the strings to differ. I will use existingValue?.ToString() ?? "" for that comparison, since existingValue can now be null at that point. newValue.ToString() is still called directly. Whether an earlier branch keeps a null newValue from getting this far still needs a look, and a test should cover null against a value in both directions.

In the collection comparison, a count mismatch calls objectStack.Add(propInfo.Name) on the list it was given and then returns without removing the name. The caller's path keeps that extra segment for every property compared after it. If DifferenceFound stores the list by reference, the recorded path can also change later. I will build a copy with the name appended using CreateTempStack and pass the copy. This matches the scalar path, which already copies the stack into tempObjStack.

Inside the item loop, the missing and different callbacks pass objectStack to MissingValueFound and DifferentValueFound and then call RemoveAt on it right away. Any difference that holds that list loses its last segment. Worse, every difference would share one list that keeps changing. I will pass a new List<string>(objectStack) into each call and leave the RemoveAt on the working stack, so the walk still unwinds as it does now. Tests should check that a count mismatch path ends with the collection name while the next sibling property's path does not. They should check that an item difference keeps its full path after the compare finishes, and that merging an int property gives the int back.